Three query service operations skip checks that other operations make. A user can duplicate a query they have no data-access permission on. A session can change the default query of any resource, not only its own. The associated-forms lookup runs without checking the session at all. Each operation should refuse with a permission-denied error unless the caller is entitled, so users only copy or change what they are allowed to.

Today the copy operation validates the session through SessionValidator.Validate3 and then loads and clones the query straight away. It gives the copy a new Guid and a unique name, and never asks whether the session's resource may read that query. The cheapest fix is to ask QueryReader.GetQueryAccessPermission for DataAccess on the session resource before GetQuery, and throw ErrorCode.PermissionDenied when it returns null. That reuses the permission model the reader already has, and it fails before any work is done. The default-query update calls SessionValidator.Validate but throws away the ResourceIdentity it returns. I'll keep that result and compare its Id with the target resource's Id case-insensitively, since the Ids are probably Guid strings whose casing may differ.

The associated-forms lookup has no session validation at all, so I add SessionValidator.Validate before it reads. Validate takes sessionId by ref, so I need to check what the method does with the refreshed id afterwards. Tests should cover five cases: a copy without DataAccess is denied, a copy with it still works, an update aimed at another resource is denied while one on the caller's own resource succeeds, and an invalid session is rejected by the forms lookup.